The drawing-tool base class has been reworked. Tools now hold a reference to the chart view instead of a series, and the overridable lifecycle members (drawing the tool, supplying event markers, tearing it down, applying visibility) have new names. The Ellipse tool still targets the old members, so the trader project no longer builds. Ellipse should be brought in line with the new base so it compiles and keeps working as before: place its annotation on the chart, supply no event markers, clean up fully when removed, and keep its default fill and line colours.

Ellipse builds an AnnotationXY in CreateEllipse. It passes this.series to the constructor along with positionX and positionY, tags the annotation with the tool, wires ResizedByUser, and only then adds it to this.series.Annotations. It overrides DrawTool(TradingChart) to set the start positions and create the annotation. SetEventMarkers returns null because the tool uses an annotation rather than markers. DestroyTool unhooks the resize handler, removes the annotation, disposes it and nulls the field, all behind a guard, and then calls the base. ApplyVisibility pushes visibility through RunUiCommand.

The base class no longer offers those members. The sibling tools now show what replaces them. DateRange builds its series and its AnnotationXY against _chart and adds them to _chart's collections. So the chart reference is now _chart, and annotations belong on the chart's Annotations collection, not the series'. The virtual members Ellipse overrides have been renamed in the base to ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints. Where the name SetDisplayPoints comes from is unclear, since the doc comment still says "applies the visibility". It is still what the base now declares for that slot, so the override has to move to it, and so do the base.ConfigureForTrader and base.ResetDrawingTool calls. Each override keeps its body. Only the names and the field it talks to change.

I could keep a series-typed field alive in Ellipse to avoid touching CreateEllipse. But that would break from how DateRange and the other tools now work and keep state the base no longer provides. Switching to _chart is the smaller and more consistent move. The constructor arguments after the chart stay positionX and positionY, exactly as today.

Separately, Ellipse spells out ElvaRo.WPF.Trader.Definitions.AppearanceSettings in full, both in the PropertyMetadata defaults and in the constructor. The other tools are moving to Definitions.AppearanceSettings and dropping their using for that namespace. Inside ElvaRo.WPF.Trader.DrawingTools the short form still resolves through the enclosing ElvaRo.WPF.Trader namespace. So I shorten these references for consistency. The values stay the same: DrawingToolFillColor for fill and LineSeriesColor for line, set both as registered defaults and as local values.

The edge cases sit in teardown. ResetDrawingTool must stay safe when called before drawing or called twice. The null check on ellipse covers that, and the base reset still runs either way. The order also matters. The annotation is removed from _chart.Annotations before Dispose, so the chart never holds a disposed object. After that the field is nulled, so the property-changed handlers skip their updates. CreateEllipse still needs positionX and positionY set first. ConfigureForTrader does that before building the annotation, the same as DrawTool did. Whether callers of the old names elsewhere (the engine that drives tools, and any other derived tools) have all been moved still needs a look, because any leftover caller will fail to compile.

A test should check that after ConfigureForTrader the chart's Annotations collection holds exactly one new AnnotationXY tagged with the Ellipse instance. It should check that ResetDrawingTool removes that annotation and leaves the tool's annotation field null, and that a second reset, or a reset before any drawing, throws nothing. It should check that GenerateMarkers returns null. Finally, a freshly constructed Ellipse should report the AppearanceSettings fill and line colours.